The handler that runs when the main UI window closes is misspelled as MaiUIClosed, both in its declaration and in the comment that explains it. The typo makes the code harder to search and read. It should be spelled MainUIClosed, consistent with MainUIClosing and CreateMainUI.

The window setup hooks nav.window.Closing to MainUIClosing and nav.Closed to MaiUIClosed. The second name drops an "n", so it stands out next to its sibling handlers. A grep for "MainUI" misses it, and someone reading the comment next to the subscription could take the spelling as deliberate. The handler is a protected method. Its job is to close pattern windows through ClosePatterns, dispose and clear the presenter, and trim the working set. None of that behavior changes. I only rename the method and update the subscription and the comment that refer to it.

Because the method is protected, a derived class might call or subscribe it by the old name. That other code probably exists elsewhere in the project, so I need to search it for MaiUIClosed and update every reference in the same change. A build is the real check here. Any remaining reference to the old name will fail to compile, and no behavioral test is needed.